In the binary receive handler of WebSocketGameManager, the packet number is read into a variable named just `n`. Readers have to trace back to the offset comment to know what it holds. It should carry a descriptive name so the handler and its log line read clearly. Behaviour must stay exactly the same.

OnBinaryReceived reads an Int32 at offset 0 as the packet number and an Int32 at offset 4 as the protocol type. When GameManager.instance.logger is set, it logs the packet number in angle brackets, then the GameRoomProtocolType name and the current state. The type value already has a readable name, `type`. The packet number sits in `n`, and only the Korean comment above it says what it is. I'll rename it to `packetNum`, which matches the comment. This is the same cleanup I'm doing elsewhere, for example turning num/num2 into myFortCnt/otherFortCnt.

This is purely a local rename. The byte offset, the BitConverter call, and the log string format all stay the same. Within the shown lines the only use of `n` is the Util.Log call, so both spots change together. I should still check the rest of the method for any other reference to `n` so nothing is left dangling. No behavioural test is needed. A successful compile and an unchanged log line are enough.